The schema input types (the sort/order inputs with FtScore and the query filter inputs with And/Or/Matches/IsNull) reach their JSON converter through a namespace-qualified Converters prefix. They also import the Attributes and GraphQL namespaces, which they do not appear to use. The converter for QueryBuilderParameter values is being reorganised so that schema code can refer to it by its plain name. These classes need to follow that, with their serialized output unchanged. At the same time their imports should be trimmed so each file states only what it depends on.

Every QueryBuilderParameter property in these schema classes currently carries a Newtonsoft.Json.JsonConverter attribute whose type argument is written as Converters.QueryBuilderParameterConverter<T>. Inside namespace QUAVEREL.GraphQlApiManager.Schema, that prefix resolves to a Converters namespace somewhere under the project's root namespace. The pattern is the same across every property I touch: SortDirection? on the order-by inputs, bool? and the nested filter input on the query filter input, and ICollection of the filter type for And and Or. Each setter stores an InputPropertyInfo with the GraphQL field name, and each getter casts Value back.

The converter is moving so that it resolves without the Converters qualifier. After the move, the old prefix no longer points at anything and these files stop compiling. The only using directives that remain are System, Newtonsoft.Json and System.Collections.Generic. So the unqualified name probably resolves because the converter sits in QUAVEREL.GraphQlApiManager.Schema itself or in an enclosing namespace. That needs confirming against where the type actually ends up.

I could add a using for the new location, or keep a fully qualified global:: path. I prefer the bare name. The attributes are already long, and every schema file follows the same template, so a short, uniform form makes the many files easy to update together and easy to review. I keep the attribute's own Newtonsoft.Json.JsonConverter qualification as it is and touch only the type argument. The using directives for QUAVEREL.GraphQlApiManager.Attributes and GraphQL come out as well. As far as I can tell, nothing in these files uses them. Dropping GraphQL also removes any chance that a same-named type there competes with the unqualified converter name. I still need to check each file's unseen sections to make sure no attribute or type from those namespaces is used. Where a file uses System, as one order-by input does, that using stays.

The FtScore properties are the delicate spot. They carry JsonProperty("_ftScore"), and their doc comments stress that the serialized key must match the Name in the setter. Without it, Newtonsoft.Json would emit the CLR property name FtScore, and serialization and query building would disagree. I leave JsonProperty and the setter Name untouched and change only the converter reference beside them. The And and Or properties on the filecontents filter are recursive: they nest the same filter type inside ICollection. Generic arity and nesting in the converter's type argument have to carry over exactly.

This is a sweep across every generated schema input, not just the files I have open. Any file still written with Converters. will break the build, so I will search the whole project for that prefix and for the two removed usings. If the schema classes come from a code generator template, the template needs the same edit, or the next regeneration will bring the old form back. Whether such a template exists is something I still have to look at.

For tests, a clean build is the first gate. Beyond that, I want a serialization test on an order-by input: set FtScore and another field such as Name or IsnTask, serialize with Newtonsoft.Json, and assert that the keys are "_ftScore" and the camel-case field names the setters record. I also want a filter input with nested And/Or and an IsNull bool, which shows the converter still runs on collection and nullable type arguments. Comparing that output with what the current code produces should pin down that the move changes nothing observable.